The main form has several click handlers that do nothing except forward to another handler. These are changeLocationToolStripMenuItem_Click, alertOptionsToolStripMenuItem_Click, button6_Click, button2_Click and button4_Click. They add noise and make it harder to see what each control does. Remove this indirection so each button and menu item is wired straight to the real behavior, and keep what users see exactly the same.

Right now five handlers only pass sender and e on to another method. The change-location and alert-options menu items and button6 all call button3_Click. button2 calls viewCurrentRadarToolStripMenuItem_Click, and button4 calls toolStripStatusLabel1_Click. Every signature is (object, EventArgs), so the target methods already fit the Click delegate. The wrappers are pure indirection and serve no purpose.

I'll delete the five wrappers and point each control's Click subscription in the designer-style setup code straight at the target method. For button2, button4, button6 and the two menu items, that means subscribing to button3_Click, viewCurrentRadarToolStripMenuItem_Click or toolStripStatusLabel1_Click as appropriate. Both files must change together, or the build breaks on missing methods. One edge case is that the targets now receive the original control as sender instead of a forwarded one. Nothing changes there, because the wrappers forwarded sender unchanged. I still need to check that button3_Click doesn't branch on sender. Other references to the removed names, such as resource files or any other event hookups, need a look too. A test should click each button and menu item and confirm the same dialog or window opens as before.